The store needs to show a pickaxe section, but the pickaxe controller gives the store nothing to build it from. The store has no ordered list of pickaxes to lay out in their order of progression. It also cannot tell whether a pickaxe is locked, whether it is sold for blocks or only found in chests, or which biome it belongs to. Without these answers the store cannot show pickaxes like the other item kinds. Issue 13 tracks this work.

The controller can already say whether a pickaxe is unlocked and where its sprite is, and GetPurchaseBlock gives the block a pickaxe is bought with. It has no queries that are shaped for the store. I plan to take the render order straight from Enum.GetValues on Pickaxe, which relies on the enum's value order being the order of progression. IsLocked will just negate IsUnlocked. IsPurchasable will read PickaxeDef through TryGetValue, so a pickaxe missing from the balance counts as not purchasable and does not throw. The rule is a block cost above zero and a dropTier of 0, because chest pickaxes must not get a buy button.

For the biome affinity I could add a biome field to the blueprint. Instead I will derive it: go through the biomes in enum order and return the first whose BiomeDef block set contains the pickaxe's purchase block. A block found in several biomes then maps to the earliest one, and when no biome has the block the result falls back to Plain. Coming-soon and hidden flags are needed by the store view, but the balance has no data for them, so both will return false for now. Tests should check that a drop-tier pickaxe and a zero-cost pickaxe are not purchasable, that a pickaxe absent from the balance is not purchasable, and that the affinity falls back to Plain. The store code that calls these still needs to be wired up.